Several methods in this scene/model browser code use placeholder local names such as instance2, component2, component3 and component4 for the singletons and components they fetch. The names say nothing about what the variable holds. In the grid-building method especially, it is hard to tell the item's RectTransform apart from the scroll content's RectTransform. Please give these locals descriptive names so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: same calls, same order, same layout math, same events sent.

The file has locals whose names come from a counter rather than from their meaning. In the method that fills m_ScrollContent, the SceneryManager singleton is held in instance2. Each spawned item's ModelIcon is component2 and its RectTransform is component3. The scroll content's RectTransform is component4. Elsewhere, the file-open path keeps UIStateManager.instance in instance2, and the model-selection path keeps ApplicationManager.instance in instance2, even though a local named instance is already in scope there. Because both methods use a local named instance, instance2 reads as a second copy of the same thing when it is actually a different manager. In the selection method in particular, instance is what calls ShowLoadingScreen, and instance2 is the ApplicationManager that sends the plugin event.

The fix is a pure rename. SceneryManager.instance goes into sceneryManager, UIStateManager.instance into uiStateManager, and ApplicationManager.instance into applicationManager. The ModelIcon becomes modelIcon. The item's RectTransform becomes itemRect and the content's becomes contentRect, so it is clear which transform is re-parented and which has its sizeDelta.y recalculated. I am leaving the plain instance locals, num, vector and sizeDelta alone. Renaming them would touch more lines and is not what makes these methods confusing. The same goes for the existing comments, including the one noting that the content height uses float division. They describe behaviour I am not changing.

Each new name has to be unique in its scope. In the grid method, gameObject and vector are already taken, and modelIcon, itemRect and contentRect do not collide with them. I also need to check that none of the new names shadows a field of the class; if one does, the compiler would still accept it but readers could be misled. The sceneryManager local is declared before the loop and tested with the Unity bool conversion, and the early return stays as it is. I also leave alone the fact that the item is parented twice, once through gameObject.transform and again through itemRect.transform. Changing that would be a behaviour change outside a rename.

No other file needs to change, because every renamed identifier is a method-local. SetModelSetup, SetModelName, configModelId, isModelHanger, ShowFileOpenDialog, selectedModelData, selectedModelId and SendPluginEvent are all called exactly as before, on the same objects.

For testing there is no new behaviour to pin down, so the check is that nothing moved. The project should compile without new warnings. A smoke test of the browser should show the same item count, with content height following the existing formula: rows times (item height + 40), plus one extra row. Opening the export file dialog should still start in the Exports folder with the *.mxp filter. Selecting a model should still hide the dialog, show the loading screen, and send "selectModel" with the selected model id as arg1.